Device-folder test cleanup sometimes fails. After a scenario ends, a launched app's background work may still be writing into the device folder, so deleting that folder at teardown can throw an IOException and fail a test that otherwise passed. Cleanup should tolerate this briefly instead.

Each device-folder test currently cleans up with a plain Directory.Delete(folder, true). This happens in the Dispose of StartTests and JobsTests and in a finally block in a server test. A launched app keeps doing background work after its scenario returns, so a file in the folder can still be open or be recreated while the recursive delete runs. The delete then throws an IOException and fails the test during teardown. Trying to stop the app's background work from the tests would be invasive, so I prefer to retry the delete a few times.

I'll add a static helper on DeviceFolderCollection, since all these suites already belong to that collection. It tries up to 10 attempts with a 100 ms sleep between them, which is roughly a second in total. The exception filter `attempt < 10` lets the final IOException propagate, so a real leak still shows up. Other exception types, such as UnauthorizedAccessException, are not retried. All three call sites switch to the helper. A test that holds a file open briefly and then releases it should show that the delete succeeds.